The main menu's story mode image code uses misspelled, misleading names. The position local is spelled "sotrymode_possition", and the texture mapper field is called "story_mode_style" even though it holds a TextureMapper, not a GUI3DStyle like the other *_style fields. Give these clearer, correctly spelled names so the code reads consistently and is easier to maintain. The menu must look and behave exactly the same.

In the menu setup, the story mode image is built from a TextureMapper over the storymode texture covering Rect(0, 0, 1, 1). Its rect is read from "ObjectsList/Object4", then shifted by subtracting 34 from y, forced to 391 by 121, and passed to a GUI3DTexture named "Story_mode". Every other "_style" field in this class is a GUI3DStyle with normal_UV and active_UV, so calling this mapper "story_mode_style" suggests the wrong type. I will rename it to story_mode_mapper. That matches the mapper naming used elsewhere, such as _achievements_box_mapper. The local "sotrymode_possition" is a plain typo, and I will rename it storymode_position.

This is a pure rename. Values, the GUI3DTexture constructor arguments and the explanatory comment all stay as they are. The field is private, so its uses are probably limited to this class, but I still need to search the class for any other reference to story_mode_style before renaming it. String identifiers such as "Story_mode" and the XML keys must not be touched, because they tie into scene objects and position data. For the same reason, string literals like "ACHEIVEMENTS" and "TWEETER" in the sibling menu managers stay unchanged. No behavioural test is needed. A successful compile, plus a visual check that the story mode image still appears at the same place and size, covers it.